The hench race names no longer agree with the rest of the game. A slot shows the devil, nature, aqua and elemental icons and sits in zones with those names, but the races are still called EVIL, PLANT, AQUATIC and SPIRIT, and "no race" is NONE. Races and rune colours are meant to convert into each other by name, so this mismatch breaks that conversion and makes the code confusing to read. The race names, and the "no race" value, should follow the names the icons and zones already use. Slot display must not change.

UIButtonHenchSlot.SetHenchType enables SpriteHenchRace and then picks a sprite by comparing the race with each HenchData.HenchRace value. DRAGON gives icon_hench_dragon, EVIL gives icon_hench_devil, PLANT gives icon_hench_nature, AQUATIC gives icon_hench_aqua and SPIRIT gives icon_hench_elemental. Its comment says the icon is hidden again when the race is NONE or has no mapping. The slot states with no real hench behind them pass NONE along with SetLevel(-1) and SetStars(-1). These include the empty slot, the erase slot and the in-party placeholder. The mystery state calls SetStars(0) but leaves the level label alone.

So four of the races carry names that match none of their own icons. The rune colours and dungeon kinds are being settled on DRAGON, DEVIL, NATURE, ELEMENTAL, MACHINE and AQUA, with INVALID as the empty value. Races and runes convert into each other by name, so any race whose name differs fails to convert. I am renaming the race members to match: NONE to INVALID, EVIL to DEVIL, PLANT to NATURE, AQUATIC to AQUA, SPIRIT to ELEMENTAL. I could keep the old names and add an explicit table from race to rune. But a table is one more thing to keep in step, and the convention used elsewhere is already "same name". Renaming also makes each branch here read the same as the sprite it picks.

This file only swaps identifiers. Each race keeps its sprite, and every placeholder state still passes the "no race" value, so the icon is still hidden for those. One thing needs a check: whether any server JSON or saved device data parses races by their enum names. If it does, the old strings would no longer parse. Ordinal values matter too if races are stored as integers. Every other user of HenchRace has to be updated in the same change, or the project will not compile. The same INVALID convention is being applied to the BOMB and BOMB_LEVEL empty values in PuzzleManager.

Tests should pin the following. Each named race sets the expected sprite name. INVALID leaves SpriteHenchRace disabled. The empty, erase, in-party and mystery states hide the race icon. Each of the six colour races converts to the rune of the same name and back again.